Every VTBL constructor and callback helper that builds a `CoInterfaceVTBL.VirtualMethodCallback` first calls a static method on that class named `rpe()`. The name is unclear: nothing in it says it prepares the class before callbacks are constructed. It also differs from the other nested types, which expose the same kind of hook as `__clinit()` (for example `Pointer.OutOnly` and `Pointer.Const`).

VirtualMethodCallback should use the same `__clinit()` name. Every VTBL that builds callbacks should call it by that name, so the preparation step reads the same everywhere. The order of vtable slots and the behaviour of the callbacks must not change.

In this IDispatchVTBL constructor, four callbacks go into a four-slot array: `getTypeInfoCount`, `getTypeInfo`, `getIDsOfNames` and `invoke`, at indices 0 to 3. The constructor calls `VirtualMethodCallback.rpe()` right before building each one. The other VTBLs do the same, both in inline constructors and in helpers such as `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter`. The call only makes sure the type is ready before it is instantiated. IOleLinkVTBL's comment says as much, and that constructor already calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right after it. So the problem is naming, not behaviour: one nested type uses an opaque name for a hook the others call `__clinit`.

I see two other options. The first is to drop the explicit calls and rely on implicit static initialization. I won't, because the code clearly prepares these types before any callback or pointer parameter is built, and I don't want to change that ordering. The second is to keep `rpe()` as an alias next to a new name. That leaves two names for one thing, and callers would keep drifting between them. So I rename the call at every site to `VirtualMethodCallback.__clinit()` and change nothing else.

I leave `Pointer.ablw()` alone even though it has the same odd naming. It belongs to a different type, and its callers are a separate question. For `VirtualMethodCallback` itself, I still need to check how the class declares its hook. Every call site must switch in the same step, or the build breaks. The sites include several files I haven't listed here, so I'll search the whole project for `VirtualMethodCallback.rpe(` rather than trust a hand count. Some files use the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback` form and others use the short `CoInterfaceVTBL.VirtualMethodCallback`, so the search has to catch both. Some constructors also call the hook more than once, like the four calls here or the two in the soft-edge VTBL, and each one needs updating.

A test should show that nothing observable changes. Constructing IDispatchVTBL should still produce four callbacks in the same slot order with the same method names. `getTypeInfoCount` should still pass return index 0, `getTypeInfo` should pass 2, and `getIDsOfNames` should still use the constructor overload without an index. A build check that no `rpe()` call on VirtualMethodCallback remains would guard against a missed site.